The booster pack selection wants a variable-speed compressor's capacity at both ends of its speed range. Today there is no way to ask the compressor for a calculation at the minimum speed, so the reported minimum capacity and speed are probably wrong. Both ends should be selectable.

The two-argument `getEndSpeed(opConditions, mode)` ends with `calculate(opConditions, mode, false, true)`. It most likely evaluates at the maximum end only. The booster code treats the first call as the minimum and the call with 1 as the maximum. That needs a compressor-side entry point taking a direction. I'll add an overload with an `int direction`. Any direction `>= 0`, including 0, goes to the existing method, so maximum behaviour stays as it is.

For a negative direction I call `getSpeedRange` with the evaporating and condensing temperatures, `pressDis`, suction gas return temperature and superheat, then keep `fMinFinal`. If `IsSynchronous()`, it goes into `RequiredRpmSpeed`, cast to int, which truncates. Otherwise it goes into `RequiredHzSpeed`. Then I run the same `calculate` call, so both ends go through one calculation path.

The caller reads `RequiredHzSpeed` for `minSpeed` even on synchronous models, where only the rpm field is set. That still needs a look. The calls also move from `ProductClass.Commercial` to `ProductClass.Compressor`.

A test should pin down three things. With -1, `RequiredHzSpeed` equals the minimum from `getSpeedRange`. With 1, the result matches the two-argument call. Capacity at the minimum end does not exceed capacity at the maximum end.